The capture tests contain two identical copies of the "hold the ship and fire the volley at the pirate" routine. One sits inside a loop near the top of the test class and the other inside Guard. The two copies can drift apart: a change to the firing window, range or input commands in one place would silently not apply to the other, and the tests would behave inconsistently. I want one shared piece of behaviour used by both places, documented once, with no change to what either caller actually does.

Both places currently run the same sequence on each iteration. It sends "hold Space 0.5" through Play.Call to UnityEngine.Engine's Execute. It skips the rest when there is no pirate or when GetSkillCooldown("SkillNormalVolley") is above zero. Otherwise it computes the vector to the foe and the ship's forward, then a distance and a "side" value from the horizontal dot product divided by that distance. If dist is under 13 and side lies strictly between -0.35 and 0.35, meaning the pirate is roughly abeam, it presses Alpha1 and issues a click-at on the foe's x and z, formatted with the invariant culture. The code is duplicated verbatim, so any tweak has to be made twice.

I'll pull this into a static helper that takes the ship and the foe as dynamics, and give it a summary comment describing the hold and abeam volley. The early exit becomes a return instead of a continue. In the first loop the call is the last statement of the body, and in Guard the loop does nothing after it, so returning early is equivalent to continuing in both. I'm not changing the constants or command strings. Keeping the guard-on-null before the vector maths matters, because the foe is dereferenced only after that check. The division by dist is still unguarded, so I leave it as it is. A zero distance would behave the same as before.

Guard collapses to a single-line loop that keeps its existing bound of under 3600 iterations. It also keeps its conditions on myShip and Attached(type), and passes Play.Get("MyPlayer", "myShip") and Pirate() straight into the helper. The order is the same as before: both are fetched once per iteration, after the loop condition is evaluated. The first loop's earlier branches, like the "away" handling, are left untouched, and only its tail is replaced by the call.

No other file needs to change. The tests that exercise these paths should behave identically. Worth checking: the volley still fires only inside the 13-unit range and the abeam window, nothing fires while the skill is on cooldown, and a missing pirate still results in just the half-second hold.